In the ODBC import settings form, the key column, the timestamp field and the import mode field can be picked, but saving drops those choices. The saved configuration keeps whatever it had before, so reopening the form or running the import does not reflect what the user chose. The save should store the key, either every column of the table's unique index or the one column the user picked. It should store the timestamp field only when the timestamp option is on, and it should store the import mode field. Reopening the form should then show the same selections.

Today SaveConfiguration copies the data source, credentials, table, prefix, suffix, record limit, polling interval, delete option and query into _configInfoClone. It never touches Connection.PrimaryKey, TimeStampField or ImportModeField, so the selections in cmbPK, cmbTimeStamp and cmbIMField are lost. I will fill all three in the same try block as the other fields. The key comes from cmbPK.SelectedItem taken as a LabeledItem. The placeholder entry is not a LabeledItem, so it gives an empty list. If the table has a unique index, _primaryKeys holds its columns and I save a copy of that list. Otherwise I save a one-item list holding the picked item's ItemData. Copying matters, because _primaryKeys is reused and the saved config must not change along with it. For the timestamp I save the selected text only when chkTimeStamp is checked and the index is above 0. The import mode field uses the same index rule. Both items read "Name (Type)", which is probably the form the load selects and the import splits. That still needs a check against those readers.

The index columns in _primaryKeys have to belong to the current table. Right now nothing clears the list when the key lookup runs again, so after switching tables a stale index could be saved as the key. I will clear it at the start of that lookup, just before dtPrimaryKeys is examined.

For the load to select cmbPK from a stored plain string, LabeledItem.Equals must also accept a raw value equal to ItemData, not only another LabeledItem. I will make that change and update the class comment. This equality is one-way, since a string does not equal an entry. I should check that nothing hashes or compares entries in a way this would break.

Tests should cover these cases: a table with a unique index saves all its columns, and one without saves the picked column. The placeholder saves an empty key. An unchecked timestamp saves empty. After a table switch no old index columns remain. Save then reload selects the same entries.